On Mono, choosing a category from the drop-down in the seats grid of the event setup form does not take. The combo cell passes the category's display name, such as "Balcony", to a numeric column. The grid refuses it, and the choice is dropped without a word. The ticket lines grid has the same problem. A seat row whose category is picked from the list should save that category's number.

Today `grdSeats_DataError` and `grdTicketInfo_DataError` are both empty, so they only suppress the grid's error dialog. Under Mono the combo cell commits its display text instead of its value. The bound number column cannot parse that text, so DataError fires with the Commit context and the user's pick is simply lost. I don't want to patch the combo columns themselves. I want to catch the failure where it surfaces. When the context includes Commit and the grid's `EditingControl` is a ComboBox, I take its `SelectedValue`, call `CancelEdit` to end the broken edit, and then write that value straight into the cell. Both grids need the same behaviour, so a single handler for both DataError events replaces the two empty subs.

Two edge cases need care. `SelectedValue` can be Nothing when nothing is really selected, and then I leave the cell alone. Mono's grid can also show a blank new line that has no table row behind it, where `DataBoundItem` is Nothing. Writing into that line would have nowhere to land, so I skip it. A test should drive the seats grid with real keystrokes: pick a category through the combo, type a row letter and a seat count, save, and check the Seats table holds the category number, row and count as one row. Doing it that way makes sure the fix is exercised through Mono's actual commit path.